In WaitingForStart, the count of living players inside the activation area sits in a variable just called `num`. Next to `numPlayers`, that name does not say which count it is. I want it renamed so the start check reads clearly. The behaviour must stay exactly the same.

WaitingForStart takes the objects reported inside m_activationArea and counts the alive ones into `num`. It then counts the alive party members into `numPlayers`. The puzzle moves to PUZZLE_LOAD and the entrance door closes only when `num` is above zero and equal to `numPlayers`. The logic is fine, but `num` is vague, and the comment below it refers to it by that name. I will rename it to `numInside`, which matches the area-versus-party distinction the comment already describes. I will leave `numPlayers` alone because it already reads well.

This is purely a local rename. The comparison stays `>0` and `==`, the state change stays the same, and nothing outside the method is involved. The comment has to be updated to use the new name so it doesn't point to a variable that no longer exists. No new test is needed. Any existing checks on the start condition (an empty area, some players outside, all players inside) should still pass unchanged.